The stock cost recalculation in BLSklady builds its movement query twice, once without a product filter and once with KliceProduktuKPrepoctu. Both branches carry the same ordering chain, so any change to the within-day order of receipts, transfer issues and transfer receipts has to be made twice and can drift apart. The same duplication exists in the other recalculation routines. There is also an unused typPrijemka lookup. The ordering should be defined once, with the product filter as an optional extra, and the results for filtered and unfiltered runs must stay the same.

Right now the query is chosen by checking whether KliceProduktuKPrepoctu is null. The null branch filters on x.Sklad != null and then orders by document date, PoradiPrepocetCen, a side rank, and finally Produkt. The side rank puts ordinary receipts at 0, transfer issues at 1, transfer receipts at 2 and everything else at 3. The other branch has the same chain and only adds KliceProduktuKPrepoctu.Contains(x.Produkt.Oid) to the Sklad predicate. The order matters because issues are priced from the balance built up so far, and a transfer receipt copies the amount of its already-priced issue. If the two copies ever differ, a filtered recalculation would cost stock differently from a full one.

I plan to apply the product-key Where only when the keys are present, and then always apply the Sklad filter and the single ordering chain. Chaining Where clauses on an IQueryable is an AND, so the filtered query keeps the same rows as before. It also keeps the same order, because the filter comes before OrderBy. Putting the Contains filter in front keeps the OrderBy/ThenBy sequence together as one unit. Wrapping the chain in a helper is another option, but the routines differ: one orders by Datum.Date, another by year and month, and they use different variable names. So I keep each routine's ordering inline and only remove the duplicated branch. The typPrijemka local in this method looks unused, and I will drop it here and in the sibling routines.

Edge cases: an empty key list should still return no rows, as it does now. The null case must not touch Contains. A test should run the recalculation with and without a key list on data that has same-day receipts, transfers and issues. It should check that the movements come back in identical relative order and that the resulting costs match.